In the polling handler that restores the window's position, the local variable holding Application.SafeTopLevelCaptionFormat is named panoWindow. It actually holds a status reply such as "close,X,Y", not a window. The misleading name makes this code hard to follow and maintain. It should carry a name that matches its contents, with no change in behaviour.

The handler reads Application.SafeTopLevelCaptionFormat into a string named panoWindow. It returns early if the string is shorter than 5 characters, so Substring(0,5) cannot throw on "" or "open". When the first five characters are "close", it calls Show, drops the six characters of "close,", splits the rest on commas, and sets Left and Top from the two parts. The value is used as a message channel, but the name suggests it holds a window, which misleads anyone reading the guard and the parsing. I rename it to reply everywhere it is used in this block: the declaration, the length guard, the prefix check, the reassignment after Substring(6), and the Split call.

This is a rename of one local variable only. The guard, the offsets, the separator and the Convert.ToInt32 calls keep their current form, so behaviour stays the same. Because the variable is local, nothing else in the file or project needs to change. I still need to confirm that no other local named reply exists in the same scope. A test would pin down that "close,X,Y" still moves the window to X,Y, and that short strings like "" or "open" return early without throwing.